The pump station (MPC) Modbus code builds its request telegrams from bare numbers: function codes 3 and 16, and register addresses 100, 204 and 301. A reader cannot tell what a call reads or writes without checking the Modbus map, and the fault-code register is typed out on its own in several places: the station data fetch, the link check, and the probe in another class. I want these requests to say by name which operation and which MPC register they use, so the code reads more easily and the addresses are defined only once. The behaviour on the wire must not change.

Today each request is built with RegisterProtocolTelegram from plain literals. Start and stop write two registers at 100 with function code 16. FetchStationData reads six registers from 204 and then forty from 301 with function code 3. The link check reads one register at 204. The probe in the other class sends the same single read at 204. The comments already explain what the values mean, for example that 159 in register 204 means the GENIbus link behind the gateway is down. The numbers themselves carry no meaning, though, and 204 shows up in three places.

My plan is to name the register start addresses in an MpcModbusAddress enum, with Control at 100, FaultCode at 204 and VolumeFlow at 301. For the function codes I use READ_HOLDING_REGISTERS and WRITE_HOLDING_REGISTERS from CommUtil. I still need to check that these constants exist and that they are typed as byte with the values 3 and 16. One call site passes a bare 3 where the others pass (byte)3, so the constant's type has to fit the constructor's parameter. The enum values get cast to ushort at each call, which matches how the address argument is probably declared. I could have used a static class of ushort constants instead. I prefer the enum because it groups the MPC map in one named type and keeps these addresses apart from other devices' registers.

The register counts stay as literals: 2, 6, 40 and 1. They describe how large each block is, and the parsing code relies on them. Flow, setpoint and pressure sit at offsets 0, 6 and 39 of the 40-register block, and the fault, warning and pump values come from the 6-register block. Naming the start address does not change those offsets. So I leave the counts and the slicing logic alone, and I keep the comments that mention register 204, because they still describe the device correctly.

Besides this file, the probe in the other class has to switch to the same names, or FaultCode would be named in one place and hard-coded in another. I should also search the project for other RegisterProtocolTelegram calls that pass 3, 16 or these addresses as literals. The byte layout of each telegram has to stay exactly as it is, including data100_101 and the trailing 0 argument in the writes.

A test should fix the exact telegrams sent through a fake IModbusTransceiver. The start/stop command must be function 16 at address 100 for 2 registers, with the first word 1 to stop and 0 to resume. FetchStationData must send function 3 at 204 for 6, then function 3 at 301 for 40. The link check must send function 3 at 204 for 1. A small assertion on the enum's numeric values would catch any later edit that shifts an address.